The setup code in Play3Script's Start is hard to read because of its local variable names. The Text that shows the mode label is called txxt11. The GameObject and Image used to paint the four starting black tiles are called btr6 and im6, even though they are reused for buttons 6, 11, 14 and 20. These names suggest a counter or a single button that does not exist, and they mislead anyone editing this code. I want clearer local names here. The behaviour must stay exactly the same: the same labels, the same high-score keys and the same tiles painted black.

In Start, the code finds the "TextMode" object and keeps its Text in a local called txxt11. It then sets that text to "Tiles Hard" or "Tiles Easy" and chooses HighScorePlay5 or HighScorePlay4, based on PlayerPrefs "EasyMode". Next it paints the starting black tiles. It finds "Button" + x for x equal to 6, 11, 14 and 20, takes each Image and sets its sprite to BlackS. The same pair of locals, btr6 and im6, is reused for all four. The comment above that block talks about four tiles in four row groups, while the names point at button 6 alone. The names are a leftover that now says something false.

I am keeping the change to a rename within these scopes. TextMo names the mode text, since it comes from "TextMode". For the tile blocks, go and im are neutral names for the GameObject and Image, and they fit the reuse across all four buttons. The code's repeated blocks suggest folding them into a loop over the four indices. I am holding off on that. This task is about naming, and a loop would change how the code is structured. A pure rename is easy to check.

Before I pick go and im, I need to check that Start does not already declare a local with either name later on. If it does, the code will not compile. Nothing else should depend on these names, because they are locals. No prefab, scene or other script can refer to them. Testing only needs to confirm that nothing changed. In both easy and hard mode, the label and the best score read from the selected key should match the current behaviour. Buttons 6, 11, 14 and 20 should still start with the BlackS sprite.